The integration tests set the Forge base URL so the app under test talks to the local stub server. That override does not reliably take effect, so the app may still call the real Forge endpoint. The tests should always hit the stub.

In ConfigureWebHost on the test factory, I currently call builder.UseSetting("Forge:BaseUrl", StubUrl). UseSetting writes into host settings. Depending on how the app builds its configuration, app configuration sources such as appsettings files or environment variables can be layered after those host settings. When that happens, Forge:BaseUrl from appsettings wins and the stub is ignored. I suspect this is what happens here, but I still need to check how Program builds its configuration.

My plan is to add an in-memory configuration source through ConfigureAppConfiguration. A source added there lands after the app's own sources, so its value takes precedence. That is the documented way to override configuration in WebApplicationFactory tests. I also need the Microsoft.Extensions.Configuration using for AddInMemoryCollection. Dictionary should already be available, probably via implicit usings. A test should confirm that a Forge call made through the app actually reaches the stub.